The tank listing page no longer builds against the shared text helper, which now seems to expect a second argument. That breaks the whole site's build and any attempt to run it. The page should compile again. Its database error redirects should still send a single-line error description to the error page, as they do today.

In listar_tanques there are two spots that send the user to Application("PaginaError") with the database name, the server and Err.Description. The first is in the Case 0 branch of the oAcceso2.Permiso check for privilege 91. The second is in the Catch around opening cnSQL. Both pass the description through encripta.QuitarCambioDeLinea with one argument so that line breaks don't corrupt the query string. The helper's signature probably now takes a second parameter, and I still need to confirm exactly what it means. If it is the text that replaces each line break, then an empty string keeps today's behaviour of just dropping them.

I'd rather fix the callers than give the helper an optional parameter. Making it optional would hide which replacement each call site wants, and other pages likely call it the same way and need the same one-argument-to-two update. I should search for every call. For a test, I can run the site with a broken Conexion, open this page through the HTTP test client, and check that Redireccion points at the error page with an error value that has no line breaks.